Deleting a row that has unsaved edits sends the delete to the database at once, unlike an unchanged row, whose delete waits for AcceptChanges. So if the table then rejects its changes, the row reappears locally but is already gone on the server. The wanted outcome is that a delete of an edited row waits for a commit like any other, and a rejected delete never reaches the server.

In the row-deleting handler the code switches on the state the row had before the delete. For Unchanged it holds the generated delete SQL until AcceptChanges detaches the row. For Modified it builds the same SQL with GenerateDeleteSql and runs it straight away through SqlConnect.ExecuteNonQuery. Its own comment notes that the row's pending "Change" entry stays in RowChangeRecord. So RejectChanges cannot undo that delete, and the stale update entry is still queued. I want the Modified case to store the delete SQL in RowChangeRecord under the row, replacing the pending change, so one entry goes out on commit instead of an immediate delete plus a leftover update.

That leaves rollback. The change handler has no branch for DataRowAction.Rollback, so a held entry would survive RejectChanges and fire on the next AcceptChanges. That is the same leak the Unchanged path may already have. A Rollback case that removes the row from RowChangeRecord covers both. The comment describing held versus immediate deletes needs updating too. The test should edit a row, delete it, reject, then accept, and check that the server still holds the row. After that, a plain delete should still wait for AcceptChanges before the server drops it.